The three-boys weight word problem is inconsistent: its third clause gives a combined weight for the wrong pair of boys. Students then meet a number that doesn't match the question and can't reach the intended answer for the first boy's weight. The sentence should name the right pair.

The comment says the first boy is the middle weight, so the answer is Y. He is heavier than the second boy by the Y−Z gap and lighter than the third by the X−Y gap. That makes the second boy Z and the third X. The sentence then says the first and third boys' weights add up to the given total. Adding the first boy's weight to that clause lets it nearly state the answer, and it probably doesn't match the third value in `iunits` either. I expect that value to be an X+Z sum, but I still need to check it. The intended clue is the combined weight of the second and third boys.

The fix is to swap `strFirst` for `strSecond` in that clause and leave the values and the question alone. A test should render the problem and confirm that the two named boys' weights add up to the stated total and that solving gives Y. Sibling wordings elsewhere may have the same slip and are worth a look.